During the final hotel parking step, the parking progress resets when any collider leaves the parking zone, including the player walking out of the bus. It should reset only when the car leaves. Also, the game-complete dialog can be scheduled more than once while the car sits in the spot. It should appear once.

Right now OnTriggerExit in Hotelfinallparking clears Isfinalparking, zeroes parkingimage.fillAmount and hides the image for every exiting collider. When the player object leaves the trigger, finished or half-finished parking gets wiped. I'm guarding the reset with the same check the sibling scripts (HotelParkingScript, PlayerSitInCar) are getting: the exiting object's first collider from GetComponentInChildren must carry the "sitcar" tag. Matching the existing convention beats inventing a per-car reference list. I still need to check that the bus colliders are tagged "sitcar" and the player's BoxCollider isn't.

Separately, the completion branch calls Invoke("ShowgameComplete", 6f) every time it runs, and it can run repeatedly while the bus stays parked. So I'm adding an isCompleteInvoked flag so it is scheduled only once. A test should enter FinalParking, let the player exit mid-wait, and still see the bus kinematic, the parking path hidden and followVelocity off.